Informix indexes can be listed today, but the tool cannot produce their create or drop statements the way it already does for DB2. It should generate those statements for Informix indexes too, using DB2's syntax, so users can script and recreate them.

VSIndexIfx derives from the generic VSIndex. It only supplies the catalog query over informix.sysindexes and syscolumns, with rule P for the primary-key index and the blank-named foreign-key indexes left out. Because it derives from VSIndex, it gets none of the DDL generation that VSIndexDB2 has. I can make VSIndexIfx derive from VSIndexDB2 instead, so its create and drop statements come from there. The other choice is to copy the DDL code into the Informix class, and that is needlessly duplicated. The constraint, unique key, trigger and foreign key classes are being rebased onto their DB2 parents the same way, and the primary key is getting a CREATE TABLE clause, so this keeps the Informix provider consistent.

The risk is that VSIndexDB2 may read columns or expect values that the Informix query does not supply. These could be column names beyond INDSCHEMA, INDNAME, TABSCHEMA and TABNAME, the uniqueness rule, or the column order. That still needs a look, and so does whether its constructor matches. A test should confirm that a unique and a non-unique Informix index produce the expected CREATE INDEX and DROP INDEX text.